The generated ABI projection for Windows.UI.Xaml.Media.Animation has no way to set the Composition animation that a connected animation uses for one of its components. Callers cannot customize connected-animation behavior through the projection. The interface should expose that setter with correct marshalling of the component enum and the animation object, so it matches the native API.

The methods class in this namespace already has a bool-returning method that calls through the vtable, checks the HRESULT with RestrictedErrorInfo.ThrowExceptionForHR, and returns __retval != 0. It has no entry for setting an animation component. I plan to add a static SetAnimationComponent that follows the same pattern. It takes the object reference with AsValue and gets the this pointer. It marshals the ICompositionAnimationBase through WindowsRuntimeInterfaceMarshaller inside a using, so the reference is released afterward. It passes ConnectedAnimationComponent as an int and calls vtable slot 7. This sits one slot after the existing slot-6 pattern, but I should still check slot 7 against the interface metadata.

The neighbouring generated helpers for SvgImageSource, RevealBrush state and key frames follow this same shape. I am staying with it rather than writing a hand-written wrapper. A null animation should marshal to a null pointer, and that needs confirming. A test should pin the slot index and the enum-to-int conversion, and check that a failing HRESULT throws.